When a reseller signs in, the Exchange hybrid migration pages show every endpoint and batch in the store, including the host's. The reseller can see the host's batch users, and it can complete or remove the host's batches, delete the host's endpoints, and create an endpoint against an organization it does not own. The add-endpoint form also lists all organizations. Endpoints and batches should be scoped to the signed-in owner and the users below it. Anything outside that scope should be neither listed nor changed, and attempts to act on it should report "not found".

Right now the endpoint controller lists every stored HybridEndpoint, and the add form offers every Organization. AddEndpoint and DeleteEndpoint only check for a name and for remaining batches. The batch controller filters batches by endpointId and name and nothing else. Complete, remove and remove-user act on a batch identity without asking whose it is. Endpoints carry no owner of their own, so the only thing tying one to an owner is its O365OrganizationId, and that organization's OwnerId. OwnerScope.Within already covers "the owner or a user below it", so I'll put the check on the organization rather than adding an owner field to endpoints.

I'll add a static OwnsOrganization(organizationId) and an Owns(endpointId) to the endpoint controller so the batch controller can reuse them. Both return false when the record is missing, which gives one "not found" answer whether the record doesn't exist or isn't the caller's. EndpointList filters on the organization, and AddEndpoint's organization list filters on OwnerId. The POST refuses an organization outside scope, and DeleteEndpoint refuses unowned endpoints before the batch check. On the batch side, the list, AddEndpointBatch and the organization JSON lookups need the same gate. Complete, remove and remove-user have to resolve the batch's endpoint and call Owns. Batch users listed by batch name need that check too, and EndpointBatchList for a foreign endpoint must come back empty. A batch whose endpoint has been deleted will then read as not owned, which seems acceptable.

The test signs in as userId 2 (reseller1). It should see Woodgrove-Cloud, its client's Adatum-Cloud and the AdatumWave batch, but not EXCH01-Cloud, Wave1 or alice. The form should offer Adatum and not Contoso Cloud. Each mutating POST against the host's data should answer "not found". After logout, alice should still be in Wave1, which proves Wave1 and its user were not removed.